The VR runtime setting is checked all over the UI and the VR manager against bare numbers: 0 means no headset, 1 means the SteamVR/OpenVR runtime and 2 means Oculus. Readers have to remember that mapping or look for a comment nearby, and a wrong digit in a new check would compile without any warning. Every one of these runtime checks should name the runtime it means. Behaviour must stay exactly the same: the same controls are shown or hidden, and the same raycasters, positions and input modes apply for each runtime.

Today `SettingManager.Ins.VrRuntime` is an int, and code across several files compares it with literals. In the settings panel, `AdjustRuntime` shows `mirror`, the control method row, the scale row and `helpVR` when the runtime is not 0. It shows `oculusHardBinding` for 2 and `steamHardBinding` for 1. It shows `helpNoVR`, `shadow`, `frameRate` and `skipFrame` only for 0. The resolution scale row appears only when the runtime is 0 and `RenderMethod` is 1, and the render-method change handler repeats that rule. The menu controllers and the VR manager use the same literals for raycasters, panel positions, file browser placement, tracking resets, mirroring and pinch zoom. The only key to the meaning is a comment such as "runtime 1 shows the steam binding help".

The root problem is that the number is a code with no name at the point of use. My plan is to compare against named values of a `VRRuntime` enumeration, with `None`, `OpenVR` and `Oculus` mapped to 0, 1 and 2. At each site I cast to int, for example `(int)VRRuntime.None`. I could instead change the type of `VrRuntime` to the enum, but the int is used in ways that probably depend on it being an int. It indexes `platforms[VrRuntime]`, it is set through `SetRuntime(runtimeId)` after a device load fails, and it is likely saved with the other settings. Changing its type would spread into storage and the loading code and could break saved settings, all for a readability change. Casting at the comparison keeps the stored value and every index the same.

The ordered checks need care. `ResetTracking`, `InitRTCam`, `AdjustMirrorMode` and `SetControlMethod` use `VrRuntime > 0`, and these become `> (int)VRRuntime.None`. That is only the same as "any headset" if `None` stays the lowest value and equals 0. The enum order must also match the `platforms` array, because the runtime number indexes it directly. I leave `RenderMethod == 1` alone, since that is a different setting and should not get a runtime name. The old comments that mention "runtime 0" or "runtime 2" still read correctly, but they may be worth rewording later.

This is not limited to this panel. The same replacement is needed in the main menu controller (`VrRuntimeChanged`, `SetControlMethod`, `ImportSS`, `AddGameProfile`, `FlashAndRunGame`, `LeftTriggerDown`), in the second menu's raycaster setup and pointer visibility check, and in the VR manager's device loading and camera setup. Other files probably hold more literal checks, and I should search for every remaining comparison of `VrRuntime` with a digit so none are missed.

A test should pin down the enum values as exactly 0, 1 and 2 for `None`, `OpenVR` and `Oculus`, and check that those values line up with the entries of `platforms`. For each of the three runtime values, `AdjustRuntime` should produce the same visible rows as before: the Oculus binding only for 2, the Steam binding only for 1, and `resScale` only with no headset and render method 1.